The communication center shows only the first page of notifications and messages. Older items can't be reached by scrolling, because reaching the bottom of a list loads nothing more. Scrolling to the last row of either list should load and append the next page, so the whole history can be read.

Right now each list in CommunicationCenterActivity gets a vertical LinearLayoutManager and its adapter, and that's all. Nothing watches the scroll position, so the view model only ever delivers its first page. The view model already has LoadNextPageIfPossibleAsync, which probably checks for itself whether more items exist. The recipient picker has the same gap with AddPlayerItemsIfPossibleAsync. Rather than subclass each activity's scroll handling, I'll write one small RecyclerView.OnScrollListener that takes a Func<Task>. It calls that function when the last visible position equals the adapter's item count minus one. Both screens can then share it.

The list setup code is shared by the notification list and the message list, so attaching the listener there covers both. Both call the same view model method, though, and whether that method pages the correct list still needs a look. OnScrolled fires on each scroll step, so several can arrive at the last row before a load finishes, and the view model has to guard against overlapping loads. The listener itself skips empty lists. A test should check that scrolling to the last row requests exactly one further page, and that an empty list requests none.